The font binary reader can only be built from a raw stream, and it cannot read a fixed-length block of bytes as text in a chosen encoding, optionally cut at the first NUL. Table code reading names and other string fields needs both, and each caller would otherwise repeat the decoding.

Today BinaryInput takes a stream in its only constructor, and Dispose disposes that stream. For text it has ReadTag-style helpers such as plj, which returns ReadTag(length), but nothing that decodes arbitrary bytes in a named encoding. I want a constructor taking a FontData that just chains to the stream constructor with source.OpenStream(). The reader then still owns and disposes the stream it was handed. I also want ReadString(length, encodingName, stopAtNull). It reads the bytes with ReadBytes, decodes them through Encoding.GetEncoding, and, if asked, cuts the text at the first '\0'.

I search for the NUL after decoding, not in the raw bytes, because a zero byte inside a UTF-16 code unit is not a terminator. The whole length is always consumed either way, so the position stays predictable. Encoding names outside the default set may need a provider registered, which is worth a look. The writer gets a matching WriteString that writes no length and no terminator. Tests should cover a string with and without an embedded NUL, the stream position after the read, and a UTF-16BE round trip with the writer.